In the pole editor form, choosing an item in ComboBox1 does nothing. The handler that should react to the selection exists but is never wired to the control. Several other forms have the same dead controls. Selecting a value should run the handler as intended.

ComboBox1_SelectedIndexChanged in Редактор_опоры has the right signature and a full body: it checks koff, walks Первоначальная_База.DataGridView3, and works with rows 500 and 200 of masBLOCK2023. Its declaration has no Handles clause, though. Unless some other place attaches it with AddHandler, which I still need to confirm, the event never reaches it. I could add an AddHandler in the constructor or Load, but the rest of the project uses Handles on WithEvents fields. A Handles clause keeps the wiring visible on the method itself. I need to check that ComboBox1 is declared WithEvents in the designer part, because Handles will not compile otherwise.

The same missing clause shows up in the cable editor, Добавить_КЛ, Редактор's filter boxes and MouseEnter handlers, Form2's Word export button, and DataGridView5 in this same class, so those get fixed together. Further down in this file, the loop variable tt in the svoistva(15) split loop is declared implicitly. I'll type it As Integer so it doesn't rely on inference or clash with an outer name. A test should check that changing ComboBox1's selection runs the handler while koff is 0, and that it is skipped otherwise.